Opening the activity view model with a learning module section but no module ID throws a null reference exception in the constructor. Today callers must pass the module ID whenever they pass a section ID, even though the section already knows which module it belongs to. Passing only a section ID should work. The user's module progress record should be found through the section's module, and the section's assets should be shown. Passing neither ID should still show the activity-level assets without trying to load any module record.

In the constructor, after loading ManagedUserLearningActivity, the code looks up UserLearningModule by calling GetFirstUserLearningActivityModuleByLearningModuleIDAndUserLearningActivityID with LearningModule.LearningActivityModuleID. The comment there says LearningModule is only set when aLearningModuleID has a value. So this line dereferences null whenever no module ID is given. That covers the section-only case, and it probably also covers the case where neither ID is given, since that lookup runs no matter which IDs are present. The asset selection below it has a matching gap. The ModuleSection branch requires both LearningModuleID and LearningModuleSectionID, so in the section-only case ActivityAssetList would stay null, and the ActivityMainAssetList query right after it would fail.

I will guard the module lookup so it runs only when LearningModule or LearningModuleSection is set. The ID comes from LearningModule when it exists and from LearningModuleSection.LearningActivityModuleID otherwise. This relies on LearningModuleSection being loaded whenever a section ID is passed, which I believe it is but still want to confirm. If both IDs are passed, LearningModule wins, which assumes the two agree. I considered making callers always resolve and pass the module ID, but the section already carries its module. Resolving it here removes an easy-to-miss rule that every caller would otherwise have to follow. For assets, the ModuleSection branch will depend only on LearningModuleSectionID. The module-only and activity-only branches keep their current conditions, so every combination of IDs now sets ActivityAssetList.

The section lookup still reads UserLearningModule.UserLearningActivityModuleID. If no user module record exists for that module, it will still fail, and that behaviour does not change. Tests should cover four cases: section only, which should not throw, should find the module record through the section, and should return the section's assets; neither ID, which should give activity assets and leave UserLearningModule unset; module only; and both IDs, where the results should not change.